The board rules that the game enforces are not covered by any tests today. These include pawn drops, nifu, dead drops and pinned pieces. A new test class is wanted to check these rules by playing through the board, a loaded record and the tsume window. It needs the same start, click, wait and teardown steps the game tests already use, and those steps are currently private to GameTests.

GameTests already has the setup a board test needs. Start resets the host, copies the data folder and steps through the title and settings into the chosen mode. Click touches a board square. WaitHumanTurn polls the engine status until the human may move. NoException asserts that EngineHost.Exceptions is zero. End calls DoSS_StopThink. All of these are private statics, so a separate rule-test class cannot reach them. It would otherwise have to copy them, and two copies of the start sequence would drift apart.

I'll make these five helpers internal. They stay in GameTests, and the rule tests call them as GameTests.Start, GameTests.End and so on. Their behaviour does not change, so the existing game tests are untouched. Internal is enough because both classes live in the same test assembly, and nothing outside that assembly needs them.

The new tests load a custom record on top of Start, which means they rely on End stopping any running thinking first. They should check that a pawn in hand marks exactly its legal drop squares, and that the game refuses nifu and dead drops.